When shifts are deleted from a start date onward, the cached week overviews from that week on must also be cleared. Today that clearing goes through a separate cache repository helper. It should instead happen within the same session as the shift deletion, so the cleanup is consistent with it.

Right now, after `Datalayer.DeleteDataObjects` removes the matching `Anwesenheit` records, the method calls `WeekOverviewCacheRepository.RemoveWeekOverviewCacheItems` with the first day of the start date's week. That static call does not receive `session`. So whatever session or transaction it uses is probably not the one the shift deletion runs under. I want the cache cleanup tied to `session.SessionId`, like the delete just before it. I also want it to keep the same cutoff, `startDate.GetFirstDayOfWeek()`.

I'll select `WeekOverviewCacheItem` objects where `Date >= @date` through `Datalayer.SelectDataObjects`, passing a date-typed parameter. Then I'll delete each one with `DeleteDataObject` on the same session. The comparison stays inclusive, so the week containing `startDate` is still dropped. Other callers of the repository helper still need a look, to see whether it can be retired or must take a session. A test should check that cache items dated before that week's first day survive, and that items on or after it are gone.